Lava-dropping enemies run out of puddles. Each one leaves a puddle every half second, each puddle lasts three seconds, but the pool holds only four, so puddles go missing or the game logs errors. The pool should hold every puddle that can be alive at once, and the enemy test should catch this.

The enemy prefab builder gives lava enemies an ObjectPool of size 4, while EnemyLava spawns a puddle every 0.5 seconds and LavaInstance lives 3 seconds. That means up to about seven puddles per enemy are alive together, so the pool is drained. Depending on how ObjectPool deals with an empty pool, puddles are skipped or exceptions get logged. I plan to pull the two durations into shared constants and size the pool from them, life / spawn + 1, so the pool stays correct if either value changes. I prefer that to simply raising the number to some larger literal.

The current test only waits for a single enabled puddle, which would pass even with a pool that is too small. I'll have it collect logged exceptions through a new TestData helper that watches Debug.output. It should assert that none were logged and that more than eight puddles are alive at once. Two pools of four could never produce that. After the enemies are cleared, it picks the largest puddle, judged by child scale, and checks that it is solid and tagged for damage. The ghost test in another file gets the same exception check.